Creating a library from the local collection doesn't work. The code treats the local collection as if it had a file to read from a Uri, but it has neither. An empty result then counts as a failure and the creation is cancelled. Creating from the local collection should produce an empty library. It should skip indexing and then open straight away, just as an existing library file opens.

Right now, for CollectionType.Local, the code starts a task that returns collection.Uri.LocalPath. The continuation reads antecedent.Result. If that path is null or empty, it marks mainTaskToken as canceled and throws. The local collection has no Uri and no file, so this branch can never succeed. I'll make the local case return string.Empty and keep null as the only failure signal. A download that fails or an antecedent that doesn't complete still yields null, so those cases are still caught. The check must become filePath == null rather than IsNullOrEmpty. Otherwise the empty string would be rejected again.

After setupTask.Dispose(), the setup step is done and the database exists. For a zero-length path there is nothing to index, so I return before the BookCollection indexing branch. The final continuation currently shows a dialog in one branch. I'm adding an else branch that opens the new library with OpenDatabaseFile<T>(options.FileName), the same way a library file is opened. A UserCanceledException is swallowed there, probably because opening can ask the user to log on and they may decline. That log-on path (LoginDialog now going through MainWindow.AuthenticateUser) is probably what raises it. I should confirm what OpenDatabaseFile throws.

A test should show three things. A local collection yields an empty library that opens without being cancelled. Indexing is never called for it. A failed online download still cancels the task.